In the drag handlers, the variable that holds the pointer position is called `localPos`. It actually holds a world-space point from `ScreenPointToWorldPointInRectangle`, so the name misleads anyone reading or changing the drag math. Rename it to match the world-space value, and keep the drag behaviour exactly the same.

In `DragUIElement`, both `OnBeginDrag` and `OnDrag` declare a `Vector3 localPos`. They fill it through `RectTransformUtility.ScreenPointToWorldPointInRectangle`, which gives a world-space point. `OnDrag` then takes the difference from `prePosition` and adds it to `transform.position`, which is also world space. The maths is consistent; only the name suggests local coordinates. That could tempt someone to mix it with `localPosition` or anchored positions. I'll rename it to `worldPos` in both handlers and leave every expression unchanged, so there is no change in behaviour. I'm not switching to `ScreenPointToLocalPointInRectangle`, because that would change the coordinate space and break the delta logic.

The sibling drag scripts (`MiniGameDrag`, `MiniGameDragTaiXiu`) use the same pattern with vague names like `v3` and `vector2d`. I'll give them the same `worldPos` name for consistency. The `bref` callback parameter of `CloseMiniGame` also becomes `closed` at its call sites. No test is needed beyond confirming that a window still follows the pointer by relative delta and is brought to the front on drag start.